The revision form's places tree needs to be built from plain mode values instead of the placesMode enumeration, which this form probably can no longer resolve. Hall places and racks of the current division must still appear under their own nodes.

The form builds the tree of storage places for a division. It picks the top-level places (Parent = 0) whose Devision matches dev.ID. It puts those with Mode = placesMode.hall under the hall node and those with Mode = placesMode.stelag under "Стеллажи", then adds their direct children by Parent. If placesMode is not reachable from this form, probably because it is being moved or dropped, the form cannot build. I could bring the enumeration back or import it from wherever it now lives. But the filter only compares against the stored Mode value, so I will use the literals: 0 for halls and 1 for racks. I still need to confirm that these are the values the old members had and the values actually stored in the places data. Otherwise the two lists would swap or come up empty.

The rest of the logic stays as it is: the division and Parent = 0 conditions, matching children by Parent alone, and stopping at two levels, so deeper places are still not added. I also need to search the project for other references to placesMode that would break in the same way. A test should load a division that has a mode-0 top-level place and a mode-1 top-level place, each with a child. It should check that each place lands under the correct node with its child beneath it, and that places from another division are left out.